Whenever the game saves, for example when it goes to the background, the attempt count for the current level is written as zero and the real count is lost. The saved data should hold the actual number of attempts, so the count survives a reload and level statistics stay correct.

In SaveController, the save routine writes each setting through SaveSystem: music and sound volumes, CurrentLevel, training and review flags, login state. For NameCurrentAttempsOnLevel, though, it passes the literal 0 instead of the field CurrentAttempsOnLevel. The in-memory value is right, and the test already confirms it reaches 2 after a hit. Any save still overwrites the stored copy with zero, so after backgrounding and reloading the game forgets earlier attempts. The fix is to pass CurrentAttempsOnLevel, the same way the neighbouring lines pass their fields.

A reset to zero probably belongs somewhere, such as when the player moves to a new level. That reset should set the field, not be hard-coded into every save. I still need to check that the level-change path clears CurrentAttempsOnLevel, or the count will carry over. The test should hit an obstacle once, send the game to the background, and assert that the save file contains NameCurrentAttempsOnLevel=2.